In the custom format handling of this control, the position of the decimal point in textFormatCustom.Text is turned into a string and then parsed back into an integer. This happens in three places, each time through a scratch variable. The detour adds noise and an extra conversion that can only get in the way. The position should be used directly, with formatting results exactly as they are today.

In three places the method computes textFormatCustom.Text.IndexOf(".") and calls ToString on it. It stores the result in the local ss, then passes it to Convert.ToInt32 to get k. IndexOf already returns an int, so this round trip cannot change the value. It simply hands back the same number, including -1 when there is no dot. The string in ss is used for nothing else in these spots. I want to assign IndexOf's result straight to k and drop ss completely. Before deleting its declaration, I still need to check that ss has no other reads or writes in the method. I am keeping the three separate lookups rather than hoisting one k above them. k is also used for other things between these points, so sharing a single value would need a closer look at those stretches, and that is beyond a cleanup.

Every test of k > 0 stays as it is. So a missing dot (-1) and a format that begins with "." (0) still take the else branch, as the existing comment says. A test should fix formatted output for three kinds of format: one with no dot, one with a leading dot, and one with two decimal places.